Claiming the guild war season reward a second time should do nothing. The test only checks that the repeat response carries an empty reward item list, which does not prove that no second reward mail is sent. I want the repeat claim to show the reward as already claimed (status 1) and the player to still hold just one reward mail.

The test claims the GuildWar reward once and checks the cash, the mail contents and that stageRewardInfo["GuildWar"].status is 1. It then calls Reward/Get/GuildWar again and only asserts that the response contains an empty "rewardItemIdList". That is a weak signal. The reward arrives as mail, so a second claim could deliver another mail while the item list in the response still reads empty. The shape of the response for a repeat claim probably also changes in the server code that goes with this, so the old string may no longer appear at all.

I would rather pin the outcome. The repeat response should report "status":1, meaning already claimed. The server-side character "1" should still have exactly one entry in mailList, which I check with Assert.Single. That catches a duplicate reward mail no matter how the response body is built. The response check stays a Contains on a substring, so it does not depend on field order.